The TCP-based socket clients have no automated tests. Nothing checks that a `SimpleSocketClient` or `RemoteSocketClient` can reach a real server over loopback. Nothing checks that an unreachable host yields a `HostUnreachable` status instead of an exception. Nothing checks that a client created before its server starts recovers once the server is up, or that `RenewConfig` moves a client to a different server. The socket server list read from the application configuration is also untested. I want tests that pin these behaviours down, because the config and service-center clients depend on them.

Today the clients are only exercised indirectly. `SimpleSocketClient` sends one request over TCP. `RemoteSocketClient` offers four ways to call: `RequestSync`, `RequestAsync`, the typed `RequestAsync<T>`, and fire-and-forget `Request`, which reports through the `RequestCompleted` event. It also has `RenewConfig` to change its target. `ServiceCenterClientSection.Instance.SocketServers` reads server entries from the app config. None of these has a test of its own, so a break in the wire path or the reconnect logic would only show up downstream.

I want the tests to use real loopback TCP, not fakes. `SocketServerHost` hosting `EchoService` already serves other tests. Binding it to port 0 and reading back `server.Port` avoids fixed ports. An in-process local client would be simpler, but it never touches the socket path, and that path is what these tests are for. I'll add a new `RemoteSocketClientTests` class in its own `namespace Backend.Tests` block at the end of this file, with its own `System.Net`, `System.Net.Sockets` and `Stubs.SocketServer` usings. `Fact` and `ManualResetEventSlim` probably come from usings already at the top of the file. That needs a quick check.

For the unreachable case I need a port that nothing is listening on. A small `FreePort` helper starts a `TcpListener` on port 0, reads the port and stops the listener. There is a small race if another process grabs that port in between, but it is acceptable for tests. The same helper serves a second purpose. The client is built against a free port and called once, which must give `HostUnreachable`. Then a server is started on that same port, and every later call must succeed. This checks that a failed connection attempt does not leave the client permanently broken.

The echo round trip should check more than the payload. For the event-based path, the fired response must carry the data, plus the request's `Method` ("Echo") and `TranID`. Otherwise a caller can't match a response to its request. I'll use the `TranID` as the text so each call is easy to tell apart. The event wait is bounded by a 5000 ms timeout so a missing event fails the test instead of hanging it. A `_HealthCheck` call confirms that built-in methods work over TCP too.

For `RenewConfig`, the test starts one server, makes one successful call, and stops that server. It then starts a second server on a new port and renews the client's settings. The next request must be answered by the second server. Every server stop except the first one in the `RenewConfig` test goes in a `finally` block so a failing assertion doesn't leak listeners into other tests.

The config-section test reads the "ConfigServer" entry and expects address 127.0.0.1, `ReceivePrefixLength` 4, and `LocalClass` "Stubs.ConfigCenter.ConfigCenterService, ConfigCenter". It also expects `Get("Missing")` to return null. This depends on the test project's app config containing that entry. I still need to confirm that it does and that the values match. Running the whole suite afterwards will show whether these servers interfere with the service-client and config-client tests in the same assembly.